A listener who saved a search-language preference (for example only Hindi) loses it on every sign-in. When the language list arrives, "All" is switched on next to the saved languages, so the summary text reads as if every language is selected. The preference is then rewritten with "all" added. And if the search panel is not open yet, the result groups keep no language filter at all. After sign-in, the saved selection should be restored exactly as saved: in the selected-languages text, in the stored preference, and in the filters the search groups apply.

Today `UpdateLanguagesList` clears `dictOfLanguages` and adds `DefaultSearchLanguage` as true before anything else. It then adds each synced language as false and switches on every entry named in the comma-separated `PlayerPreferencesManager.DefaultLanguage`. So "All" is always on, even when the user saved only "hindi". `ChangeLanguageTexts` writes the preference back from that dictionary, which is probably how "hindi" becomes "all,hindi". The stale comment, which gives "all,hindi" as its example, fits that.

The second problem is in `SetLanguagesEnabled`. Both the per-group `LanguagesToDisplay` assignments, for every `WorldSearchSubCategories` group and for `Albums`, and the reload sit inside `if (isDisplaying)`. At sign-in the languages sync before the search panel is opened, so the groups never get the filter. Opening the panel later does not obviously apply it again. That probably needs a look, but the simpler fix is to assign the filters every time and gate only `CheckWorldSearchSubCategoriesGroupElementsFilteredList` and `ReloadCurrentList` on `isDisplaying`. Reloading a hidden list is pointless work, but the filter values are cheap state that must be right when it does show.

For "All", I want it off by default and on only when the preference names it. There is one fallback: after the loop, if no entry is true, "All" gets switched on. That covers an empty preference (splitting "" yields one empty item that matches nothing) and saved names that are not in the synced list. It never leaves the user with nothing selected. I considered simply dropping the default-true and trusting the preference, but a fresh install or a stale preference would then filter everything out. I'm keeping the title-casing of preference names as it is, so a saved "all" still maps onto the "All" key.

I also need to fix the comment in `HandleReceiveDisplayObjectDatas`. It should say the terms are compared with ends trimmed rather than with spaces removed. That only holds if `RemoveSpaces` now trims ends only, which the request-form test, now expecting "Tum Hi Ho" intact, seems to depend on, so I'll confirm it. A test should save "hindi", sign in, and sync Hindi and Tamil before opening search. It should then assert three things: the preference is still "hindi", `SelectedLanguagesText` reads "Hindi", and the SongName group's `LanguagesToDisplay` is exactly ["hindi"].